Once the score widget has been hidden (its object deactivated) and shown again, scores added afterwards stop scrolling. The counter should keep animating after every reactivation, with exactly one scroll loop running, so that players see their score update.

Right now the ScrollScore coroutine starts only once, from the first AddScore call, behind the isInit guard. OnEnable only plays the DOScale pop-in. When the GameObject is deactivated, Unity stops its coroutines. isInit probably stays true, so later AddScore calls never start the loop again and the displayed score freezes. The existing comment about running forever is wrong in this case and needs rewriting.

I will restart the loop in OnEnable when isInit is set, and keep AddScore as the first starter. Moving the start into OnEnable alone would change when the loop first begins. One edge case matters: if only the component is disabled and re-enabled, its coroutine keeps running. Starting another one would leave two loops stepping the score. So I stop the stored coroutine before starting a new one and save the new handle. Tests should check that scrolling resumes after the object is deactivated and reactivated, and that disabling and re-enabling the component does not make the score advance twice as fast.